FocusableGroupBox now lives directly in the WindowsControlLibrary namespace and no longer under WindowsControlLibrary.BaseControls, so every form and panel that still refers to the old location fails to build. All consumers across the modules (PPS, personnel, finance, master data and others) need to point at the new location so the solution compiles again.

In this form, InitializeComponent creates gbArbeitskraft and gbArbeitskraftGruppe through the fully qualified name WindowsControlLibrary.BaseControls.FocusableGroupBox. Once the type sits in WindowsControlLibrary itself, that name no longer resolves. The same problem shows up in every designer file that constructs the control, in field declarations, and in public properties such as DetailGroupbox and PoolGroupbox in the pool panel. I could put a shim subclass back into BaseControls, but that leaves two types with the same name and confuses the designer. So I rewrite each fully qualified reference to WindowsControlLibrary.FocusableGroupBox and leave the other controls as they are, because ZephirListView, ZephirSplitter and the rest are still in BaseControls.

Alongside the qualified rewrite, I add using WindowsControlLibrary at the top of most of the touched files. Where the designer later emits the short name, it then still resolves. Files whose usings sit inside the namespace block get the directive there too, and the one file that starts with a #region gets it inside that region. I still need to check that the short name FocusableGroupBox does not collide with anything in those files. The test is simply that the whole solution builds and that each affected form still opens in the designer. Controls that are cast to Control, for example for SuspendLayout, need a runtime check as well.